The MessageSender control stores its TPartialExportState in a field called WebRootUrl, and the constructor parameter has the same name. The field's own comment has to warn that it is not a URL. The names should say what the value actually is, so readers aren't misled.

MessageSender is an HtmlControl. It takes a TPartialExportState in its constructor and keeps it in a private field named WebRootUrl. In Render it calls SaveRelevantHeaders on that field with the HtmlTextWriter. The name has nothing to do with what the value is. The doc comment admits this ("not a URL, despite its name") instead of fixing it. That is a trap for anyone who later reads Render or the constructor.

I will rename the field and the constructor parameter to ExportState, update the assignment and the call in Render to match, and reword the summary so it says what the state is used for rather than apologising for the name. The field is private and the parameter is positional, so callers of the internal constructor should compile unchanged. It is probably still worth a quick search in case anything refers to the parameter by name. Behaviour stays exactly the same: Render still only writes the saved headers. No new test is needed beyond making sure the build still passes.